The achievement window test also checks the HUD's achievement tip: its hint text before any progress and its collapsed scale after claiming. Those checks tie the test to HUD timing and layout. The test should cover only the achievement's own progress, reward and saved state.

Today the test resets the first achievement to zero and the Doing state. It then steps the engine one frame at a time, up to 1200 frames, while CurValue stays at 0, and asserts that the HUD's TxtAchTip shows Language.GetContent(LanguageKey.LK_11). After claiming, it also asserts that UIMAIN/BottomPanel/BtnAchievement/AchTip has a zero localScale. Both checks are about the bottom panel's tip, not the achievement window. The first also adds a frame-by-frame wait whose exit depends on when progress starts, which probably makes it slow and sensitive to timing.

I'll drop both tip checks and keep the core flow as it is. The test still waits in 60-frame steps until CanComplete, then asserts CurValue is 10. It still checks that the coin rises by 100, that AchievementState_1 is saved as Complete, that the complete button hides, and that a second click pays nothing. If the tip's behaviour still matters, a test aimed at the HUD itself should cover it. I'll leave that open rather than keep it coupled to this flow.